When the crew comparison screen hands its list of selected crews to a row through UpdateSelectedItems, the row keeps a reference to that same list. When any row later clears its selection, the caller's list and every other row holding it are emptied too. Each row should keep its selection independently, so that clearing one row leaves the caller's list and the other rows unchanged.

Right now UpdateSelectedItems builds a new empty list and then immediately overwrites it by assigning the caller's list to _selectedCrewExperienceItems. The row ends up holding the caller's own list object. The clearing method later calls Clear on _selectedCrewExperienceItems before nulling it, and that Clear runs on the shared object. The comparison screen's list, and probably any other row handed the same instance, gets emptied as a side effect. The existing comments even document this sharing.

One option is to stop calling Clear and only null the field. That would stop this method from emptying the caller's list. But the row would still alias the caller's list, so later changes on either side would leak through. I'd rather copy on the way in, with new List<CrewExperienceMatrixResponseViewModel>(_selectedCrewsForComparision). The list is then owned by the row, and Clear becomes a purely local operation. The copy is shallow: the crew view models themselves are still shared, which is fine because only list membership is at stake here. _numberOfSelectedItems still reads Count from the row's list, which now equals the caller's count at the moment of the call. A null argument would throw in the copy constructor rather than being stored; I should check whether callers ever pass null. The field and Clear comments need rewriting to describe per-row ownership. A test should pass one list to two rows, clear one row, and confirm the original list and the other row still hold their items.